When the contrast form runs under Mono, the xy chart opens as a separate window over the form instead of sitting inside its panel. The CaControl panel goes hidden, and without a window manager the grid never gets set up because Activated never fires. The form should behave as it does on Windows: chart embedded, panel visible, grid initialised on display.

Today FormContrast_Activated handles only MyBase.Activated. It rereads objCa.DisplayMode and runs GridInit. Under Mono, Activated comes only from a window manager, so I also hook MyBase.Shown to the same handler. A second run on Windows is harmless, since GridInit just clears and rebuilds. In the setup code I set objCaControl.TopLevel = False after the panel has already shown it, and Mono hides the form at that point, so I call Show() on it again. The xy chart is a TopLevel=False form added to XyPanel. Windows gives the hidden panel its window when the chart is shown into it, but Mono doesn't, so the chart opens as its own window. Reading XyPanel.Handle forces the handle into existence first. It is cheaper than reordering visibility. xyControl1 also needs a WithEvents field declaration.

Elsewhere, ShowDialog under Mono disables every open form, this one too after its earlier Show, so the startup module moves to Application.Run. A test under Mono should check that the chart's parent is XyPanel, that objCaControl is visible, and that GridInit has run with no window manager.